A tournament that ends more than a day from now shows the wrong time left in the tournaments panel: the whole days are not counted into the hours. With three days to run from midnight, players should see a TimeLeft of between 48 and 72 hours.

Only a test is being added, so the job is to pin down how TimeLeft renders when a tournament's end lies days away. The Server.json entry carries 259200, which is probably the duration in seconds, three days. Counted from midnight, that leaves between 48 and 72 hours depending on when the run happens. The failure I want to catch is the hour field wrapping at 24, for example from a format that shows only the hours part of a span and drops whole days, so the panel would read something under 24. The rendering code still needs a look to confirm that is really the cause.

The test writes its own data dir, taps TournamentsButton, and, in the output of the last "show", finds the first line that contains the panel's TimeLeft. It parses the text before the first colon and asserts a range, not an exact value, because the wall-clock time shifts the result. The bounds 48 and 72 are inclusive, which covers the moments right at midnight.